Dragging the left or right panel grip stores the new width in the old settings holder, which the rest of the application probably no longer reads. The widths should go to the current settings holder so each panel's size is kept and restored consistently.

When the grip named "LeftGrip" is dragged, the handler writes newWidth to SyleViaDat.SyleViaSettings123.floatingA, records it as prevLeftWidth on MyLeftTopTabControl, and floats the panel if newWidth is below 70. For a vertical grip (IsHorizontal == false) other than the left one, it writes newWidth to floatingB and to RightTopTabControl.prevRightWidth. The persisted width settings are probably now kept on a different settings object that other code reads and saves. The grips should write there, or the stored widths will go stale.

I am only changing the write targets. The left width goes to the new holder's field whose name, slfoowd, does not say much. The right width goes to regfowoed. I leave the prevLeftWidth and prevRightWidth updates and the below-70 float check alone. The member names are unclear, so I still need to check that the code loading these widths at startup reads the same two fields, and that nothing else still reads floatingA or floatingB. A test should drag each vertical grip and check that the matching field holds newWidth. It should also check that a horizontal grip touches neither field.